When a Google Play user is signed out from the platform side rather than through Logout, the cached player info and avatar stay in place. A different account that then signs in shows up as the previous one. After a sign-out, the next account should load its own identity and avatar.

Today OnUserSignedOutEvent only sets _wasLoggedIn to false, calls SaveData and raises OnLoggedOut. _playerInfo is filled lazily by GetPlayerInfo and cleared only by Logout, so it survives an external sign-out. _avatar does the same. The next account that logs in is then handed the old cached info, and playerId reports the account that signed out. Pending _avatarCompleted callbacks could also fire with the wrong avatar.

The cleanest fix is to have the sign-out handler drop the same state Logout drops: _playerInfo, _avatar and _avatarCompleted. I reset them before the flag is saved and before the logged-out notifications are raised, so listeners never see stale data. I could call into Logout itself, but that probably does more than a platform sign-out needs, so resetting the fields directly is narrower. The field doc comments need updating to say that sign-out also clears them. A test should sign out, then sign in with a different player id, and assert that playerId matches the new account.